The Timer class keeps a private `_timeRemaining` field alongside a hand-written read-only `TimeRemaining` property that does nothing but return it. Please simplify this to a single auto-property. Callers outside the class should still be able to read the value but not set it.

Right now Timer stores the countdown in `_timeRemaining`, and `TimeRemaining` is a getter-only property that returns it. `Create` writes the field directly, and the update path clamps it with `Mathf.Max(0f, _timeRemaining - Time.deltaTime)` before checking `<= 0f` to stop and raise `onTimerComplete`. The field and the property duplicate each other for no reason. I'm replacing both with `public float TimeRemaining { get; private set; }`, which keeps outside code read-only and lets the class write it internally.

I could have left the field and only tidied the getter. An auto-property removes the duplication entirely, and `Create` is a static member of the same class, so it can still use the private setter. The decrement, the clamp and the completion check all stay the same; only the backing storage changes. Other code that reads `TimeRemaining` should be unaffected. Any reflection or serialization that refers to `_timeRemaining` by name still needs checking. A test should confirm that `Create(seconds)` starts at `seconds`, that the value never goes below zero, and that completion still fires once.